Changing a numeric parameter that is registered as presentation-only never raises the presentation-affected notification. The check looks up the wrong name, so those parameters end up treated like acquisition parameters. Detaching from a configuration can also miss the instance that was actually subscribed, because it re-reads the property instead. Presentation-only numeric parameters should reliably signal presentation changes, and unsubscribing should always release exactly what was subscribed.

In NumericParameterChanged the handler first asserts that e.PropertyName is the parameter's Value. It then checks whether _presentationParameters contains e.PropertyName. That name is "Value", the inner property of the NumericParameter, and not the name the parameter is registered under on the configuration. So the branch that calls NotifyPresentationAffected is probably never taken for any real parameter. The handler does not know which configuration property raised the event. Separately, UnsubscribeNumericParameter re-reads the property through _numericParameters[name].GetValue(_configuration). If the configuration property was replaced after subscribing, that unhooks the wrong object, or nothing, and leaves the original handler attached.

I'll keep a second dictionary from name to the exact INotifyPropertyChanged instance the handler was attached to. Subscribe stores the instance. Unsubscribe removes the entry and detaches from that same instance, so it no longer depends on _configuration. The change handler finds the name by reference-comparing the sender against the stored instances and checks that name against _presentationParameters. A null name, from an untracked sender, falls through to the existing non-presentation path. The linear search is fine for a handful of parameters. I'll reword the detach comment, since it now only walks the _numericParameters keys. Tests should pin down three things. A presentation-registered parameter's Value change raises PresentationAffected. Any other numeric parameter does not raise it. After detaching, a swapped-out parameter instance no longer triggers the handler.